A few overrides in the VEEAbsentTime class are harder to read than they need to be. GridIsCellEditable, IsCompanySelectable and GetTranslator store their value in a throwaway local first, and Dispose takes an unhelpfully named parameter, A_0. Tidy these up without changing behaviour.

Today GridIsCellEditable and IsCompanySelectable each set a local named result to false and return it. GetTranslator copies mFrame.VTranslator1 into a local and returns that. The locals add nothing, so I return the value directly. Dispose takes a bool called A_0, and its name says nothing about what it means. The code uses it the usual way: the try block runs only when it is true. So I rename it to disposing, the standard name in the dispose pattern.

Behaviour must not change. The MarshalAs U1 attributes on the return values and on the parameter stay as they are, and so does HandleProcessCorruptedStateExceptions on Dispose. The rename has to cover every use of A_0 in the body, not just the if-check. Callers pass the argument by position, probably, so the rename should not affect them, but I'll check for named-argument uses elsewhere. No new test is needed. Any tests that check GridIsCellEditable and IsCompanySelectable return false and that GetTranslator returns the frame's translator should still pass.